The CoreSnapshot page keeps its own private copy of the logic that enables or greys out a function button and colours its label. The WindowDisk page has the same logic. Two copies can drift apart, so the two pages could end up showing supported and unsupported functions differently. There should be one shared behaviour, and the CoreSnapshot page should look exactly as it does today.

Right now the CoreSnapshot code-behind has a private SetButtonStatus(Button, Label, bool). When the function is enabled, it enables the button, clears IsDefault and paints the label with the #FFD0F154 brush. When it is not, it disables the button, sets IsDefault and greys the label. The WindowDisk class has a private SetButtonStatus with the same signature and the same job. The backup button is enabled for mode 0 or 2 and the recovery button for mode 1.

Rather than keep two copies, I'll make the WindowDisk method public static and call WindowDiskUtil.SetButtonStatus from here. Its doc comment will say CoreSnapshot uses it too. I still need to check that WindowDiskUtil is the right class name and that its brush values match the removed code exactly, including the IsDefault handling, or the page's look will change. After the local method goes, this file no longer needs the System.Windows.Controls or System.Windows.Media usings. Making the method static means it must not touch any instance state, which I need to confirm. A test should check that for each mode, 0, 1 and 2, both buttons have the expected IsEnabled value and label foreground.